The offscreen still renderer is hard to read. Its local variables have misleading names. The window bounds are called "last 10 seconds" although the window is measured in beats, and "before" and "after" are swapped relative to what each value holds. The filename string is named like a builder. I want names that say what each value is so the next reader isn't misled. Behaviour must stay exactly the same.

The render method reads ProgressBeats from the ProgressProvider into a variable called beforeLast10Seconds. That value is really the end of the window. It then computes the start as Mathf.Max(0, that − 10) and stores it in afterLast10Seconds. Both names are wrong: the unit is beats, not seconds, and "after" holds the earlier bound. A comment already has to apologise that the names are wrong, which is a sign the names should change. I'll rename them to endBeats and beginBeats and pass them to RenderFrames in the same order. I'll also reword the comment to say the window is the last 10 beats up to the playhead, clamped so it never starts below zero, instead of saying the names lie.

In SaveToFile, the variable sb holds the finished filename string, not a StringBuilder, so I'll call it filename. The other renames in this cleanup, like texture in ShaderMaterial and merged in CollectionUtility, are the same kind of change. Nothing changes the logic, so the risk is in getting the argument order wrong. A test should confirm that RenderFrames still receives (max(0, progress−10), progress), including when progress is under 10, and that the saved filename format stays the same.